The "connected players" button in the connected menu always opens the same generic player list, built the same way for every game mode. A mode that needs its own kind of players dialog, for example to show extra columns or behave differently, has no way to supply it from that button without copying the click handling. Each mode should be able to decide which players dialog opens from the button. Modes that don't care should keep today's empty generic list, filled by the updates requested right after it opens.

Today ClickOnConnectedPlayersButton calls the private static ShowPlayersDialog(false). When the page is not mid-click and the client is connected, that method shows ConnectedPlayersDialog.NewInstance on the ConnectedMenuPage with an empty RoomPlayerInfo list and the invitation flag. It then subscribes so updates fill that open dialog. The dialog type is fixed inside a static method, so a subclass cannot change it. The class already uses protected virtual factories such as CreateRoomSettingsDialog, and I want to follow that pattern.

ShowPlayersDialog is static and is probably also called on the invitation path from GameStartDialog, so I won't make it virtual or change its required signature. Instead I give it an optional Func<bool, ConnectedPlayersDialog>. If the func is given, its result is used. If it is null, or it returns null, the method builds the same generic NewInstance as before. Other callers keep their current behaviour without edits. The instance method ClickOnConnectedPlayersButton passes a protected virtual CreateConnectedPlayersDialogInstance(bool invitation). Its default returns the same empty generic dialog. Modes override it. The IsClicking and IsClientConnected guard and the subscribe-after-show order stay as they are, so an overridden dialog is still open before updates arrive.

Other call sites of ShowPlayersDialog probably still need a look to decide whether the invitation path should use the factory too. A test should check two things. With no override, the button still shows an empty ConnectedPlayersDialog with invitation false. With an override, its dialog is shown and then receives the player updates. It should also confirm nothing opens when the client is disconnected.